The provider integration classes under DrateVio.Virtual.Services.PEF.Administradoras call the freight contract helpers by the bare name ContratoFrete, and some use the bare name Parcela. These names probably no longer resolve to a single type from inside this namespace, so the services either fail to build or risk binding to the wrong class. Every call that loads contract data, validates a provider response or processes a provider response must reach the business-layer contract logic explicitly. The cancel, consult and detail flows should behave exactly as before.

In this file, the cancel flow hands the provider's answer to ContratoFrete.ProcessarRetornoAdministradora. The consult-trips and detail-trip flows pass theirs to ContratoFrete.ValidarRetornoAdministradora right after SaveXml. All three use the unqualified name and depend on the using directives to pick the business-layer class. Sibling provider classes need the same fix for CarregarDadosGenericos, and one of them for a Parcela lambda. So the likely cause is a name clash: ContratoFrete and Parcela can now resolve to more than one type in scope. This is not a logic bug in any single flow.

I will write out the full name BLL.PEF.ContratoFrete at each call site, and Types.PEF.Parcela where that clash appears. The other choice is a using alias, or trimming the using directives. An alias would hide which class is meant, and it would have to be repeated in every provider file. Removing usings could break other references I haven't traced. The full name is longer, but it is plain and local to each call, and it changes no arguments. The grupo/empresa values, the TipoProcessamento values, the ArgumentContainter contents and the true flag all stay exactly as they are. The order also stays the same: SaveXml before validation, and the existing persist-then-status sequence in the cancel path. I have to catch every bare use across the Administradoras classes, including the ones in files I am not editing directly, or the build will still fail.

Since nothing in behaviour should change, the main check is that the project compiles and each call binds to the BLL.PEF methods. A test worth keeping would run CancelarViagem, ConsultarViagens and DetalharViagem against a stubbed provider response. It would confirm that the processing and validation still write the same records, and that MensagemCompleta still joins the message descriptions as before.